In the Menus level, panels that have been left stay where touches can reach them. After a run ends and the player moves on to the results, the continue popup's end button can still be tapped, and that pays the run's coins a second time. Only the panel in use should be reachable.

Right now Menus builds GAMEHUDUI with RunUI and the panel builders (MenusRun, MenusStats), and RunUI and Game find the panels by path. Nothing in the level moves a panel off screen once it has been left, which probably stands in for the scene's slide animations. So the "Popup Continue" end button stays in reach after the results come up, and a second tap credits the coins again. I want one component on the HUD root that parks every panel above the screen except the one the game is on. It picks that panel from Game.state: menu shows Main, intro and play show HUD, paused shows Pause, and in conclusion the popup covers the HUD. Transition buttons also set the target panel, with UnPause treated as HUD.

I could patch each tween or each button one at a time, but a single owner in LateUpdate is easier to keep consistent. Because it finds panels by name only in LateUpdate, it need not be added after MenusRun and MenusStats have built them, but Scene.Transition has to give every transition button the slide. A test should tap EndButton once the results are up and check that the touch reaches nothing and the coin total stays the same.